The Selrotix partner project no longer builds against the current PriviNia core library, and the AP unapproved invoice command is one of the files that breaks it. That command still refers to result and error vocabulary from an older shared models namespace that core no longer offers. Until it compiles again, the part cannot be loaded, and its jobs and commands cannot be registered or resolved by name. I want the command to report success, fatal failure, missing configuration, bad requests and validation problems in core's current terms, keeping the same meaning for each case.

Right now the command returns a SystemCommandResult built from names the core library no longer defines. On a committed insert it uses SystemCommandRequestResultType.Successful. When any exception is caught it uses Failed, with an ErrorDescription of type Warning carrying the full exception text. Its error helper, the missing connection configuration check, the null request check and the catch around request validation tag descriptions with ErrorDescriptionType.BlockingError or Warning, and with SourceType.Body or System. The file also imports a Common.Models namespace under the Selrotix database accessors, which is probably where those older ErrorDescription shapes came from. Core now owns these types, so the file has to import PriviNia.Core and stop importing the old namespace. Otherwise the names will not resolve, or will clash.

Each old name needs a core counterpart with the same intent, not just the first one that compiles. Success maps to Succeeded. The catch-all exception is a fatal execution failure, so Failed becomes FatalErrorDuringCommandExecution. Its description was only ever a Warning by accident of the old enum, and AppError says what it actually is: an application fault carrying the exception text. The blocking conditions are a missing connection config, a null request and per-field request errors from the helper. Each means something needed is absent or wrong, so I'm mapping BlockingError to Required. Where an error comes from the request payload, SourceType.Request replaces Body. The ConnectionConfig problem comes from system configuration, so SystemConfig is more precise than a generic System. The validation catch-all becomes an AppError against the Request, because it reports the exception rather than a specific missing field.

I could keep a local shim that re-declares the old enum names and converts them to core values. But that keeps two vocabularies alive and hides the fact that the command now speaks core's language. Since core already defines the values callers read, pointing the command straight at them is simpler. It also matches the other Selrotix files I'm touching, which are shedding stale usings and aliasing colliding type names instead of wrapping them.

There are a few edge cases. The catch still turns every exception, including attachment errors, into a result instead of rethrowing. Only the result type and description type change here; the message strings and the null-safe ex?.ToString() stay as they are. The comment above that catch still says "Failed result", which now reads loosely against the new name, so I may reword it. SourcePath values stay as they are: empty for the null request, "ConnectionConfig" for the config case, and the given path in the helper. Anything downstream that switched on the old names, such as a service result translator or UI mapping, still needs a look to confirm it understands Required, AppError, Request and SystemConfig.

Elsewhere in the part, the extensions file drops unused ApiClient and PmProjectImports imports. The conformed SQL generator switches to JoinType.Inner and qualifies Core.ConformedDbModels, aliasing Vendor and JobCost to the Selrotix models. Other files likely need similar cleanup before the project compiles as a whole.

A test should pin down that the part loads and that "Selrotix/Ap_Unapproved_Invoice_Command" resolves from the container built for it, alongside the test command and the runner jobs. Beyond resolution, a useful check is to run the command with a system config that points at an unreachable database. If that failure reaches the catch, it should produce FatalErrorDuringCommandExecution with a single AppError description whose message starts with the critical exception prefix. A null request should give a Required error sourced from the Request, and a missing connection config a Required error sourced from SystemConfig with the ConnectionConfig path.